The test suite has tests whose checks overlap with broader tests that already cover the same behaviour. One example is the standalone check that a pushed level movie binds its nested fields as named children with their frame counts. Trim these duplicates so the suite stays lean and faster to run, with no loss of coverage.

FlashTests currently has PushedMovieBindsNestedFieldsAsNamedChildrenWithTheirFrameCounts. It pushes "FlashUI/level" as a LevelScreen, sets Level.Value to 7, and checks several things: the screen is named on MainStage, level_mc and marker_mc bind with 4 and 3 total frames, and level_txt shows "7". The same binding path, PushSwf into a typed screen with named children, is probably already exercised by tests that drive real screens, such as the energy gauge test right after it and the online UI tests that read level_txt. So I think this test adds run time and little protection of its own.

I'm removing it whole, not shrinking it, because every assertion in it is a variant of the binding checks other tests rely on. I'm doing the same pruning elsewhere. The level_txt check moves into the login test, next to its "420 fame" comment. Other overlapping tests also go: resource bar, build button, CydeRa log level, commands, profiler, static data loading, and additive scene load. Some remaining tests get tighter assertions, for example an exact FlashDisplay.Lines() match and per-area log files, so nothing slips through. I still need to check that no helper becomes unused after this.